ScWritableArchive only half works. Opening it on a stream that already holds an archive starts a fresh empty one, so adding a file and saving throws away everything that was there. Its Entries list also never changes when entries are added or removed, so callers see stale contents. I want to open an existing archive, add or remove entries, save, and keep everything else intact. Entries should always match the archive. This matters for updating archives in place, such as firmware bundles.

Right now OpenArchive ignores whatever is already in the stream and always calls ArchiveFactory.Create for the requested format. Save then writes that fresh archive over the stream, and all earlier entries are lost. AddEntry(string, string) passes the path to _archive.AddEntry but discards the returned entry. The stream overload does the same. RemoveEntry removes the entry from the SharpCompress archive but never from Entries, so the wrapper's list drifts from the real archive.

For opening, I check the stream first. If it can seek and its length is greater than zero, I use ArchiveFactory.Open and cast the result to IWritableArchive. Otherwise I keep Create with Types[format]. An empty or non-seekable stream still means "new archive". The cast assumes the detected format supports writing; a read-only format would probably fail there, which is worth a look. Reopening creates a problem at save time. The existing entries are read lazily from _stream itself, so writing straight back into _stream would overwrite data that is still being read. When the stream already has content, I save into a MemoryStream, then truncate _stream with SetLength(0) and copy the buffer in. Otherwise the direct SaveTo stays as it is. For the file-path overload I pass a FileInfo so the call returns an entry I can wrap. Both overloads wrap the returned entry in ScArchiveEntry and append it to Entries, and RemoveEntry drops every wrapper whose Entry is the removed one.

The archive test should check that Entries holds exactly "docs/a.txt" and "b.txt" after the removal. It should then rewind the stream, reopen it, add "d.txt", save, and read back b.txt, d.txt and docs/a.txt with their contents.